The TABRELNET update step that removes the ULTFECENV column does not reliably drop every default constraint found for it. When the lookup returns more than one constraint row, only the last one is dropped before the column, so the column drop can fail and the column stays. The failure only shows up as an error message in progress output. Every constraint the lookup finds should be dropped, then the column, so the installer leaves the table as intended. A table with no such constraint should still just have the column dropped.

Right now, once the sys.default_constraints lookup fills _dataTable, the code splits on whether any rows came back. If there are rows, it loops over them, but each pass assigns cQuery fresh: one DROP CONSTRAINT for that row's trimmed name, then a DROP COLUMN ULTFECENV. Since the loop overwrites instead of appending, only the last row's statements survive and run. Any earlier constraint is never dropped, and the batch can fail on the column drop. That failure is reported through NotificarProgreso and the method carries on. If there are no rows, a separate branch runs the bare DROP COLUMN with the same error message.

I want one batch built the same way in both cases. I start cQuery empty and append a DROP CONSTRAINT for every row, keeping the Trim on the name. Then I append a single DROP COLUMN ULTFECENV after the loop and run the batch once. With zero rows this comes down to just the column drop, which matches the old else branch, so the Rows.Count check and the duplicate error call can go. I'd rather not move the column drop into the loop with += instead of =. That would repeat DROP COLUMN once per constraint, and the second copy would fail. Putting the column drop after the loop also keeps the order right: every constraint is gone before the column is.

Error handling stays as it is. The same message is sent through NotificarProgreso, and the comments say the method still returns true. A test should cover a column with one default constraint, a column with none, and, if the lookup can return several rows, a case with more than one. Each case should end with the column gone and no error reported. It should also confirm that names with surrounding spaces still go into the statements trimmed.